In the word-target calculation, the local that holds the daily word figure is called `divided_value`. That name says how the number is computed, not what it means, so the code is harder to follow. It should read as words per day, with behaviour unchanged.

The calculation declares several locals up front, such as `days_left`, `start_count`, `words_done` and `words_target`. The result is stored in `divided_value`, which is computed as `(words_target - words_done) / days_left`. It is checked for being below zero, which means the target is already exceeded, and is then written to `lblWordsPerDay`. Every other local is named for what it holds, so `divided_value` stands out. A reader has to work back through the expression to learn that it is the number of words needed each day. I am renaming it to `words_per_day` so it matches the label it feeds and the comment about the per-day result.

This is a pure rename within one method. It touches the declaration, the assignment, the negative check and the `ToString()` call that feeds the label. Nothing outside the method refers to the variable, so nothing else needs to change. The integer division, the early return when the value is negative, and the label output all stay the same. Any existing test of the displayed words-per-day value should pass without change.